The upgrade board decides between the normal upgrade button and the special-upgrade buttons by comparing a building's level against a bare literal 2, repeated in several places. Nothing says what that 2 means, and if the level at which specials unlock ever changes, every copy has to be found by hand. The sell-description handler also stores the refund in a variable called `cost`, which reads like the building's price. The board should state the special-upgrade threshold by name, in one shared place, and name the refund as a refund, without changing behaviour.

Today `UpgradeBoard` checks `level < 2` to set up and show the single upgrade button, and `level == 2` to set up and show the special buttons in `highButtons`. The same `level < 2` test appears again in a second method that picks icon names. These are all the same concept, the level at which a building stops upgrading normally and offers specials, but each is a separate literal. I'll give that threshold a name on `Building`, since the level belongs to buildings and other code may need it too, and replace each of those comparisons with it. I'll keep the operators as they are, `<` and `==`, so the boundaries do not move.

One trap: inside the special-level branch there is a `for (int i = 0; i < 2; i++)` loop. That 2 is the number of special buttons, not a level, so it stays a literal. Folding it into the level constant would tie two unrelated quantities together. Any other `2` in the file needs the same check before I touch it.

In the sell handler, `cost` holds `building.GetCost() * UnitConfig.GetSellRate()`, which is what the player gets back. I'll rename it `refund`. The `(int)` cast that truncates it before `ShowSellDescription` stays. This fits the wider naming cleanup in `BuildBoard`, `Tower` and `Barrack`. There is no behaviour change, so the check is that a level-1 building shows the upgrade button, a level-2 building shows only the special buttons, and the sell preview still shows the truncated refund.